The comments in the DrawTarget line-clipping code name the clip edges with meaningless tokens such as qcv, qcx, qcw and qcu, while the code itself uses Bounds.Right and similar properties. Anyone reading the outcode cases has to work out which edge each token means. The comments should name the edges in the terms the code uses: Top, Bottom, Right and Left. The worked examples should stay as they are. Nothing about drawing or clipping behaviour should change; this is about making the clipping logic readable.

The clipping code in DrawTarget has a comment on each outcode case. They describe an outside end moving along the line to an edge, a segment crossing an edge and being split at crossY, and both points beyond an edge being projected onto it. These comments are useful, but the edges are called qcv, qcx, qcw and qcu, and none of those names appears in the code. In cases 1 and 3 the code clearly works against this.Bounds.Right, so qcw is Right. Case 6 splits at crossY and crossY2, which maps qcw and qcu to Right and Left. The end-clipping comment ties qcv to bit 8 and qcx to bit 2, and I will call these Top and Bottom. I should check that against the branch under (code1 & 8) and the way the outcodes are built, so the bit-to-edge pairing is right.

I am only renaming inside the comments and keeping the bit numbers and the numeric examples. The example of (0,0) to (100,50) with Right at 80 giving crossY 40 is still correct, and so is (0,0) to (40,100) clipped at y 50 giving x 20. The case 6 comment calls Right and Left "horizontal edges", which reads oddly, and that wording deserves a second look. Other files carry the same kind of stale token in their comments, so they get matching renames to names such as PartSupports and SetActive.

No code changes, so behaviour stays the same. If tests exist for this clipping, they should pin down the two documented examples, so the comments stay honest about what the code computes.